In the networked attack path, sending an attack throws a null reference whenever the damaged character is missing locally. Both the damage-rate scaling and the current-health read touch the target's unit unguarded, even though the position fields are already inside a null check. Separately, in single-player mode the target's new current health is computed from the raw damage value, before the add/cut-rate scaling and the fight mode's damage modifier are applied. The reported damage and the resulting health therefore disagree. Attacks should send without crashing, and the health result should reflect the final damage.

In the networked branch, damageValue is scaled with DmgAddRate minus damageCharacter's DmgCutRate, floored at -0.75. That line dereferences damageCharacter with no check. Later, the position fields are filled only inside a null check on damageCharacter, but DamageCurHealth is read from damageCharacter.CharacterUnit outside it. The code clearly expects the target can be null, since it guards the position, yet two other spots would throw.

The simplest fix follows that existing guard. I'll skip the rate scaling when damageCharacter is null, which sends the unscaled value, and move the DamageCurHealth assignment inside the existing block next to the position fields. With no target, DamageCurHealth stays at whatever ReqCharAttack defaults to. I should probably check that the receiver tolerates that, but it is no worse than a crash. I considered an early return instead, but dropping the attack message entirely seems more invasive than sending it without the target's local state.

In the SINGLE branch, _singleRecAttack.CurHealth is computed as the current health plus the raw damageValue and then clamped to MaxHealth. Only after that do the rate scaling and DmgModify change damageValue, which is then stored in DamageHealth. So CurHealth and DamageHealth come from different numbers. I'll move both scaling steps ahead of the CurHealth computation, so the health and the reported damage use the same final value. The clamp to MaxHealth stays after the addition. This branch already guards damagedCharacter before using it, so it needs no new null check.

A test should cover three things. First, a networked attack with a null damageCharacter sends without an exception and without scaling. Second, a non-null target still gets scaled damage plus its position and health. Third, in single mode CurHealth equals the prior health plus the modified damage, clamped at MaxHealth, and matches DamageHealth. That includes a case where the cut rate is large enough to hit the -0.75 floor.